The business classes in the CBSProc layer, including bCFATransactions, still wrap and rethrow errors through VSTLError. The project's error-wrapping helper is meant to be called as LANVOVEXError, so these classes should use that name everywhere. Their doc comments, which describe where errors are wrapped, should name it too. Error behaviour must not change: a failure in FillProperties, FillRs, GetRecord, InsertUpdateRecord and the list and lookup methods should still come out wrapped with the same method name and module name. The goal is one consistent helper name across the layer.

Today every Catch block in bCFATransactions ends with Throw VSTLError(ex, "<method>", gmodulename). VSTLError takes the caught exception, a method-name literal and the module constant, and returns an exception to throw. The gmodulename doc comment says it is passed to VSTLError. So does the InsertUpdateRecord summary, which explains that calling it in update mode without an earlier successful GetRecord makes FillRs fail, and that this error is rethrown through VSTLError. The sibling classes bDPGRepaymentSchd, bRTGSParameter, bChqDetails, bInspectionTrn and bMisFrequency follow the same pattern, each with its own module constant.

What is needed is for all of these call sites to go through LANVOVEXError instead. I will not speculate on why the helper carries this name. What matters is that every wrapper call and every comment describing that call agree on one name. Before I start I need to confirm that LANVOVEXError is reachable from these classes, probably through BusinessCommon or a shared module. I also need to confirm it has the same shape: an Exception plus two strings, returning something that can be thrown.

One alternative is to leave the call sites alone and keep VSTLError as a forwarding shim to the new helper. That would touch fewer files, but the layer would then have two names for one behaviour. The doc comments would also keep pointing at the name we are moving away from. A plain rename at each call site keeps the Throw statements visibly identical apart from the callee, which makes the edit easy to review. I am changing only the callee and the comments. The argument order, the method-name literals and the module constants stay as they are.

This rename leaves a few existing behaviours untouched. In bCFATransactions, the catch in the method that calls GetCFARePaymentListForDeletion labels itself "GetCFARePaymentListForUpdate". That label carries over as it is, and it deserves its own look later. Several catches use Ex rather than ex, which does not matter in VB. GetOldAcNo also has a Finally that clears mobjCFATransaction, and that is unaffected. In bInspectionTrn, the rsMain.Rows(0) lookup sits outside the Try, so a table with no rows still fails without being wrapped. Its comment only needs the new helper name. In bMisFrequency, CShort overflow is still rethrown, now through LANVOVEXError.

Beyond the files I am editing, I need to search the whole solution for any remaining VSTLError references, both in code and in comments. Other business classes in this layer probably use the same pattern. Whether VSTLError itself should then be removed depends on whether anything outside this layer still calls it, and that still needs checking.

For tests, the build should compile with no unresolved references, and a search should find no VSTLError left in these classes. Behaviourally, a test should force a failure, for example calling InsertUpdateRecord in update mode on a fresh bCFATransactions so that FillRs hits an empty rsMain. It should then assert that the thrown exception carries "FillRs" and the module name "Solroza.Banking.CBS.CBSProc.bCFATransactions" exactly as it did before. A similar check on one sibling class, such as bRTGSParameter.GetRecord, would pin down that the wrapped message and source did not change with the rename.